Several test classes each carry their own copy of the helper that puts lanrera.exe and its libraries into an installation folder, and their own copy of the SQLite query helper. The copies have drifted: only some of them bring along the .dll.config files. The tests should share one consistent way of setting up lanrera and querying the database.

Right now three test files each define private helpers. Two define a Sql helper that opens a SQLiteConnection, binds the values as @0, @1 and so on, and returns ExecuteScalar. Three define a way to copy lanrera.exe. One is Lanrera(WorkDir), which copies .dll, .so and .dll.config files. One is Lanrera(string), which skips the .dll.config files. The third is an inline loop in the SMTP test, which also skips them. So lanrera gets a different set of files depending on which test runs it. Any mapping that lives in a .dll.config is missing in two of those three places.

I'll put one public static class, Suite, beside WorkDir. It holds Sql and a Lanrera that takes a directory path and always includes .dll.config files. Callers pull both in with a static using and pass w.Path. I'm choosing File.Copy with overwrite true so that a file already sitting in the folder doesn't throw. The per-class copies have to go, or they shadow the shared ones. Next I need to re-run the SMTP dispatch test and the two XRechnung tests that start lanrera.